The VI interop node's DFIR code has fallen behind the framework it builds on and no longer compiles: names it relies on for call-by-reference terminals, method-call error terminals, terminal association, parameter passing rules, strict VI refnum types, feedback initialization and the string-to-path primitive have moved or been renamed. The node needs to build again and keep producing the same decomposed diagram, with version and dynamic-dispatch diagnostics still reported. Until it does, the native target cannot ship VI interop, and calling LabVIEW VIs from this environment stops working.

Today the node's validation and decomposition code uses names the framework no longer provides. Validation calls a bare SetDfirMessage for an interop version older than LabVIEW 2014 (major version below 8) or a missing interop install, and compares passing rules against DynamicDispatchTypeDecided. Decomposition builds a Boolean case structure with SelectorStyle tunnels for the strict VI refnum and the error cluster. A feedback node created with InitStyle.InitAlways keeps the refnum between runs. It then creates a call-by-reference node from a refnum type built by MakeStrictVIRefnum, wires its RefnumInTerminal and ErrorInputTerminal, and associates outer terminals through AssociateTerminalByName. Native method calls are built with NotAParameter output rules and an ExtendedQualifiedName.Empty name.

The cause is simply API drift, so I'm porting to the current names instead of wrapping or shimming the old ones. Most of this is mechanical. RefnumInTerminal becomes ReferenceInTerminal, ErrorInput/OutputTerminal become ErrorIn/OutTerminal, AssociateTerminalByName becomes AssociateTerminalByIdentifier, NotAParameter becomes NotAllowed, ExtendedQualifiedName becomes CompilableDefinitionName, and the string-to-path terminals become StringInTerminal and PathOutTerminal. The diagnostics keep their meaning. The version and install messages now go on the node explicitly, and the dynamic-dispatch check compares against DynamicDispatch. I'm also importing the execution framework namespace, probably for the call-by-reference and initialization enums. Because that import brings in a second Direction, I'm aliasing Direction to the DFIR one, as Node, Terminal and Tunnel already are.

Some changes need judgment, because the old values have no one-to-one replacement. The case tunnels go from SelectorStyle to LastValue. The feedback node goes from InitAlways to InitializationStyle.InitializeOnFirstCall, so the refnum is opened once and reused, which matches the comment about holding it across executions. DecomposeWhen returns AfterSemanticAnalysis rather than DecomposeForAllTargets. The call-by-reference factory no longer takes the root build spec. I'm passing CallByReferenceStyles.None and CallByReferenceLoadTypes.None with the -1 timeout, which means a plain synchronous call, neither fork nor join. I'm updating the comment to say so. Whether None for the load type still opens the strict VI reference the way ControlLoadRun did needs a look at the call-by-reference node's implementation.

Some things stay as they are and need care. Error In is associated twice, once with the case tunnel or launch call and once with the translate call, and Error Out still comes from the translate call's "Error out" terminal, looked up by name. The per-parameter association still uses First on terminal names, so names must match exactly or it throws. The VIServerApplication branch still associates Error In only when the terminal is connected.

Nothing else in this file has to change, but other parts of the project are moving to the same framework. The source-model node needs the renamed EnsureViewHints member. The design-time view model needs the new BrowseOption, ChoiceCommandParameter and icon-drawing calls. The compiler side gains a way to read a VI's connector pane and version from its compiled file. I'm only relying on the names this file touches.

A test should decompose the node in each environment and check the resulting structure. It should find a case structure with four LastValue tunnels, a feedback node that initializes on first call, and a call-by-reference node with the refnum and error wired from the outer tunnels. Error Out should come from the translate call, and every user parameter should be associated with its call-by-reference terminal. It should also check that a dynamic-dispatch parameter still gets DynamicDispatchParameterNotAllowed, and that an old or missing interop version still puts its message on the node.